The specification editor lets people edit and reorder actors, features, functions and integrations, but it cannot create new ones or delete existing ones. Anyone shaping a spec has to edit the XML by hand to add or remove an item, including sub-functions under a function. The editor should be able to add a new item of each kind, add a sub-function under a given function, and delete whatever content is checked. These edits should mark the document dirty, reach the saved file, and show up in the explorer.

The editor's code-behind has click handlers marked [Function(Functions.Editor)] that log through tk.Feature and then act on the document. The move handlers cast the sender's DataContext to ISortableContent and call MoveDown. Nothing creates or removes content yet. The document view model exposes Actors, Features, Functions and Integrations collections, and FunctionVM has SubFunctions plus a Parent. The document also tracks checked items and returns them from GetCurrentlySelectedContent. Adding to those collections probably updates the entity and marks the document dirty already, since the existing sub-function test relies on that.

For the top-level adds I only need to append a new view model with a placeholder title, such as "New actor" or "New function", to the matching document collection. The sub-function button lives inside a function's template, so its DataContext is the parent FunctionVM, and I build the child with the parent-aware FunctionVM constructor. The explorer follows only the document's own lists, so a nested add would not appear in it. I call explorer.Refresh() after the sub-function add and after a delete. Deletion belongs in SpecificationDocumentVM as DeleteSelectedContent, not in the window. It copies the selection with ToList(), because clearing IsSelected changes the selected set while the loop runs. It removes each item by type, and sends a function with a Parent to that parent's SubFunctions.

A test should add an actor, check that the document is dirty, add one item of each other kind plus a sub-function, and then call MarkClean. It should then select items at several levels and delete them. After that the document should be dirty again and nothing should remain selected. Last, it should serialize the document, read it back, and compare the titles that remain in each list.